Clicking a key-binding slot in the key binding menu to rebind it plays no click sound, though other menus do. The rebind sound cue requested there probably doesn't match the name used elsewhere. Both slots should play the same menu click as the rest of the UI, for consistent audio feedback.

In KeyBindingMenu, a left-button release on either binding slot calls SfxScripts.PlaySfx with "menu click", with a space, before cInput.ChangeKey for slot 1 or slot 2. The login menu uses "menu_click" with an underscore. The space-separated name probably doesn't resolve to any registered effect, so the rebind path stays silent. I'm not renaming the registered clip to the spaced form, because "menu_click" is the name the other menus already use. Instead I'll correct both call sites here to "menu_click". Rebinding behaviour and the GetMouseButtonUp(0) guard stay as they are.

I still need to search for any other "menu click" literals and check how PlaySfx handles unknown names. Silent failure would explain why this went unnoticed. A test should check that releasing the left button on each slot requests "menu_click" exactly once and still triggers ChangeKey with the right slot index.